Init in the event provider is cluttered with noise: a Guid declared with a default value and then overwritten, an extra pair of parentheses around its construction, and a redundant cast of an IConnectionPoint to IConnectionPoint. Tidy it so it reads plainly, with behavior unchanged.

Init first declares a Guid as default(Guid) and later assigns the real interface ID, built from a 16-byte array, to it inside redundant parentheses. It passes that Guid by ref to FindConnectionPoint on m_ConnectionPointContainer, then assigns the out parameter to m_ConnectionPoint through a cast to IConnectionPoint. The variable is already of that type, so the cast does nothing. I'll declare the Guid directly at its initialization and drop both the parentheses and the cast. The byte values stay exactly as they are, because the comment warns that the ID must match what the component exposes. The guid stays a local variable, since it is passed by ref.

Nothing observable should change. FindConnectionPoint still throws when no matching connection point exists, and m_aEventSinkHelpers is still a fresh ArrayList on each call. The sink helper constructor carries the same kind of noise, an explicit call to base(), so I'll remove that in the same cleanup. A test should confirm that Init still finds the connection point and that event subscription works as before.